A service published on one internet adapter cannot be looked up by name from a second adapter connected to it over loopback. The lookup should reach the listener's resolver, get an answer and allow a follow-up ping. It should be refused only when the connecting certificate lacks "read" rights.

In the socket adapter today, BindServiceEndpointDescriptor walks the descriptor's bindings only when the action is BindAction.Connect. A lookup that finds a descriptor binds it with Bind, so that path gets nothing and the returned bound stays false. Lookups should accept Bind and Connect alike. Separately, AdapterBindingQuery adds CM.QueryPublicationEndpoints only for BindScope.Public. The resolver derives its forward targets from GetAdapterBindings(BindScope.Default), so published endpoints of connected adapters never become targets.

I don't want to widen Public or Default, since other callers likely depend on them. A dedicated BindScope.Publication value is cleaner. The base class returns the public endpoints for it, the socket adapter adds publication endpoints for it, and the resolver asks for it. A test should connect B to A, publish on A, and check that the lookup returns the service address and the ping succeeds. A second test should check that an ungranted adapter gets a ServiceLookupException whose inner exception says the lookup was rejected.